Several shipping view models cast values to the type they already have: weights to double, unit values to decimal, and a per-package volume to double. The casts do nothing, but they make readers wonder whether a conversion or precision change is meant, and they clutter the weight, customs value and dry-ice calculations. Remove them so the code reads plainly. Weights, totals, rounding and the values written back to articles must stay exactly as they are now.

In this view model, `Weight`, `TotalWeight` and the article's `ItemWeight` are probably already double-typed. `UnitValue` is probably already decimal. The code still casts them: when copying values into the article, in the total weight calculation, in the total customs value calculation, and when loading from an article. The types work out without the casts. `Math.Round((double)Quantity.Value * Weight.Value, 3)` is assigned to `TotalWeight`, which could not compile if `Weight` were decimal. Likewise the decimal multiplication with `UnitValue.Value` feeds `TotalCustomsValue`. So dropping these casts changes no arithmetic.

I keep the casts on `Quantity.Value`, because its type probably differs from the result type. That cast decides whether the multiply runs in double or in decimal. The same cleanup applies in the dry-ice view model: `Math.Round(Weight.Value, 3)` there is still assigned to a double. It also applies in the package-dimension code, where `perItemVolume` is already a double before it is divided by `pcnt`.

I am not changing the rounding places, the `HasValue` guards or the `> 0` conditions. A test should pin the current outputs. With quantity 3 and weight 0.1, `TotalWeight` should round to 0.3. With quantity 2 and unit value 1.005, the customs total should round the same way as before. Null weights should still leave the article untouched and still send 0 in the dry-ice payload. The volume example in the comment, 0.054 over 2 packages giving a side of 30, should still hold.